Creating the blacklist from the address selector makes a generic UI rule that runs on every inbox message. It should run when mail arrives and be recognisable as the blacklist rule, so the app treats it as one and doesn't re-run it over the whole inbox.

When no local blacklist rule exists yet, the selector calls `UserRules.CreateRule` with the localized `Blacklist` name, enabled, across all accounts. It passes `RuleInvocation.EveryInboxMessage` and `RuleType.UIRule`. The name is the only thing that marks the rule as the blacklist. Anything that looks the rule up by type probably won't find it. The invocation also means it gets applied to existing inbox messages rather than to newly received ones. I'm switching to `RuleInvocation.OnReceive` and `RuleType.Blacklist`. The sieve code version stays `UIRule.SieveCodeVersion`, because the composed rule is still a UI rule.

I'm also passing `mailAccountId: null` explicitly. With `RuleScope.AllAccounts` the rule isn't tied to a single account, and this makes that plain at the call site. The else branch updates an existing rule, and I need to check whether it resets type or invocation. Rules saved earlier as `UIRule` may still need migrating. That happens elsewhere, if at all. A test should create the blacklist from scratch and assert that the stored rule has type `Blacklist`, invocation `OnReceive`, all-accounts scope and a null account id.